In the graph setup window, picking an object type for a time simulation graph does nothing: the object list and parameter list stay empty or stale, so transient results can't be graphed. The profile and gradeline animation time-unit boxes are shown but empty. Selecting a type should list its objects and parameters, and the animation boxes should offer time units, starting with the transient control's unit.

Today the handler for cmb_XTSTypes.SelectedIndexChanged has an empty body, so choosing a type in the time simulation section never refreshes anything. I fill it in: I return early when SelectedIndex is below zero, which probably happens while the combo is being cleared or loaded. Otherwise I call LoadTransientObjects. Then I re-run cmb_XTSParameterFilter_SelectedIndexChanged, passing the filter combo as sender and Nothing as args. That reuses the existing filter logic, so the parameter list follows the new type without a second copy of that code. I still need to check that the filter handler doesn't read its event args.

In the branch that shows the animation controls, the profile and gradeline time-unit combos become visible, but nothing fills them. I load each with Load_Time_Units and select TransientControl.TimeUnits through AFTListSetSelectedItem, so the animation defaults to the units the user entered on the transient control window. A test should pick each type and confirm its objects and filtered parameters appear. It should also open the animation options and confirm both unit boxes are filled and preselected to the transient control's unit.